The CSV file read/write helpers spell "column" as "Coulem" in method names and parameters. Examples are AddCoulemNo, iListCoulemNo and iCSVCoulemNo. This makes them hard to search for and easy to mistype. Please rename them to the correct spelling so they match the sibling CSV select-user helpers being tidied at the same time. Behaviour must not change.

In this file, AddCoulemNo takes a CDravilixCSVFileReadWrite pointer. It treats the bytes at offset 56 as a CDWordArray and calls DWordArraySetAtGrow. The index comes from the int at offset 64 and the value is the column number cast to uint. SetCSVFileInfo writes the list column number to offset 44 and the CSV column number to offset 48. The only problem is naming: "Coulem" is misspelled everywhere. The select-user counterpart in another file is also getting an AddColumnNo name, replacing the misleading ShowControlBarTab. So I want the read/write side to use the same vocabulary.

I'll rename the method to AddColumnNo, the local to columnNoList, and the parameters to iColumnNo, iListColumnNo and iCSVColumnNo. I'll leave every offset, cast and call untouched. An overload named AddColumnNo will then exist for both struct pointer types. That should resolve by parameter type, but it is worth checking. Callers of AddCoulemNo elsewhere probably need updating, and I still need to search for them. No behaviour changes. A test only needs to confirm that the build still succeeds and that values land at the same offsets as before.